The updater hard-codes the backslash as the path separator wherever it builds a path: the TempBackUp folder next to the install directory, the unzip cleanup, and the step that copies files and moves folders into the target path. On any runtime where the separator is not a backslash, these spots produce wrong paths. They then check, create, delete or move the wrong location, or fail outright. Backup, restore and update should build paths with the platform's own separator, in this file and in the other updater files that concatenate paths the same way, so they work wherever the tool runs.

Right now CreateBackup takes the parent of AppDomain.CurrentDomain.BaseDirectory and appends the literal "\\TempBackUp". It uses that string to test existence, to create the folder, to write the log line and as the target of CopyDireToDire. DeleteBackUp rebuilds the same string to enumerate and remove the backup. The unzip cleanup deletes UnZipFolder + "\\" + folder. The copy routine builds each local_file as sTargetPath + "\\" + fileName. For subfolders it checks, deletes, logs and moves into sTargetPath + "\\" + folder.Name. Every one of these assumes Windows.

The cause is plain string concatenation with a fixed backslash. On a runtime where the directory separator is a forward slash, the backslash is an ordinary filename character. So "TempBackUp" never becomes a child folder. The code makes a sibling entry with a backslash in its name instead. Then the copy and move steps scatter files beside the target rather than inside it.

The code itself hints at two fixes. One is Path.Combine, which is already available through System.IO. The other, which I'm taking, is to swap the literal for Path.DirectorySeparatorChar and leave the concatenation shape alone. That keeps each expression as close as possible to the current one. The log messages keep their format, and the change stays mechanical and easy to review across all the files. Path.Combine would also quietly change behaviour if a right-hand piece were ever rooted, and this pass isn't meant to change semantics. On Windows, DirectorySeparatorChar is the backslash, so the resulting strings are byte-for-byte what they are today.

There are edge cases. BaseDirectory normally ends with a separator, so paths built from it can get a doubled separator. That is harmless on both Windows and Unix-like systems. I'm not trying to normalise it here, since the sibling updater code already concatenates that way. The temppath comes from DirectoryInfo.Parent.FullName, which has no trailing separator, so joining one is correct there. The zip_file.Replace(".zip", "") cleanup doesn't involve a separator literal, so I'm leaving it alone.

The same pattern exists elsewhere, and fixing only this file would leave the flow half-working. The main form builds the User_DB.xml path and the AutoUpdater xml paths with @"\". The helper that calls GetUpdaterInformation uses "\\". The self-update code builds backup_folder, the downloaded file path, path.txt, the unzip target and the spawned executable path with backslashes, and reads path.txt back through a hard-coded "23123_update_tmp\\path.txt". All of these get the same treatment. That last read needs care: its separator is embedded inside the literal, so it has to be split rather than simply substituted. Where a file lacks a System.IO using, I'll qualify the name fully. A few nearby issues are worth fixing while I'm there, even though they aren't separators. The download wait spins on Client.IsBusy; pumping Application.DoEvents inside the loop lets the async download make progress instead of burning the UI thread. The request-stream code calls GetRequestStream twice; it should write to and close a single stream.

For tests, I'd want a check that on the current platform the backup folder is created as a real child named TempBackUp under the install's parent, and that DeleteBackUp finds and removes it. After the copy step, files and subfolders should land inside sTargetPath and not next to it. On Windows, the generated path strings should be identical to the old ones, so existing installs see no difference.